The menu scripts are full of clumsy numeric casts and extra parentheses, like `(float)1`, `(float)(0.5f)` and `(int)( Screen.height / 14 )`, plus redundant `as GuiSprite` casts on values that already have the right type. In the main menu, every animation chain has a ternary whose fallback is written as `(float)1`. This noise makes already long lines harder to read and review. I want these expressions written as plain literals and direct calls, with no change at all to animation timing, button visibility or menu flow.

In the main menu's `Update`, each state builds one long product of `anim(...)` calls. Those are the intro in "start_menu", the slide-outs in "show_menu" and "hide_menu", and the exits in "exit_menu" and "removeAds". The product is nonzero only once every animation reports done. The remove-ads button only takes part when a PlayerPrefs condition holds. Otherwise a ternary puts a neutral factor into the product, and today that factor is written `(float)1`. It is a cast of an int literal to float, which the compiler folds into the same constant as `1f`. The cast adds nothing but clutter to lines that are already the longest in the file.

I'll write the fallback as `1f` in all five places: the "start_menu" intro, "show_menu", "hide_menu", "exit_menu" and "removeAds". The other branch is `removeAdsButton.anim(...)`, which is used as a float factor in the product. With `1f` both branches are float, so the ternary's type stays float and nothing widens or narrows. I'm not switching to a bare `1`. It would probably still compile through an implicit int-to-float conversion, but it would leave the reader to work that out. `1f` states the intent directly.

I'm also not changing the structure of these expressions. I could pull the repeated PlayerPrefs check into a local, or stop multiplying animation results. But the comment above the intro says the same prefs condition decides the button's placement in `Start` and its entry in the pad list, and those uses must stay in step. Restructuring one side risks drifting from the others. The multiply-to-wait pattern is also relied on deliberately: every `anim` runs each frame, and the product gates the transition. So this stays a purely lexical cleanup. The condition, the durations (0.5f, 0.6f, 0.7f, 0.8f and the rest), the animation types and the call order all stay exactly as they are.

The same kind of noise appears in the other menu and tutorial scripts, and I'll clean those up together. `(float)(0.5f)` and `(float)(3)` become `0.5f` and `3f`. `new Vector3((float)(0.5),...)` becomes plain float literals. `(int)( Screen.height / 14 )` loses its cast, because `Screen.height` is an int, so the division is already integer division and gives the same value. I also drop the `as GuiSprite` around `init(...)` and `translate(...)` results, and the extra parentheses around `init(...).show()`. The `as` removal needs a check: it is only safe if those methods already return a type that has `hide()` and `anim(...)`. If one returns a base type that lacks them, the compiler will say so, and I'll keep the cast there. I can't assume the return types without looking.

There are a few edge cases to watch. `(float)(0.5)` is a double literal narrowed to float, and `0.5f` is exactly the same value, so nothing changes. The tap check `Time.time - firstTapTime <= 0.5f` compares against the same float threshold as before. Integer expressions such as `Screen.height/30` inside the `Rect` constructors are already written without casts, and I'll leave them alone. Changing them to float division would shift sprite rectangles, and that is out of scope.

No test can tell these forms apart at runtime, because they compile to the same constants and calls. What matters is that the project still compiles cleanly, especially where `as GuiSprite` is dropped. After that, a quick run through the main menu should confirm nothing moved: the intro slide-in, opening and closing the side menu, play, and the remove-ads path with the button both present and absent. The premium presentation, the fade panel and both tutorial panels should also be checked, to confirm their sequences still advance as before.